The test checking that GetProcessOpenInstances reports the current process fails now and then on Mono. This happens when other test projects start and end short-lived processes at the same moment. The test should pass reliably despite that background churn, so CI stops showing spurious failures.

Right now the test calls GetProcessOpenInstances on a new AccessController once and asserts that the result contains an entry whose ProcessId and Name match the current process. On Mono, a process's name is read from /proc only when it is asked for. If some unrelated process exits partway through the scan, that lookup throws InvalidOperationException and the test fails, even though nothing is wrong with our own process.

I'll keep the production code as it is for now and make the test tolerant. It will retry the scan when it catches InvalidOperationException and stop after a few attempts. The `when (attempt < 5)` filter lets a persistent failure surface instead of looping forever. I also materialize the result with ToList inside the try block, in case enumeration is what touches the names. That needs `using System` for the exception type. The assertion stays unchanged, and it still pins down that the current process is found with its Id and ProcessName.